In the S-2399 (evtTSVTermino) XML, health-plan data comes out as one `infoSaudeColet` element per operator. The layout wants a single `infoSaudeColet` group holding one `detOper` element per operator. Generated events should follow that structure so they pass validation.

Right now `infoSaudeColet` on the `ideEstabLot` class carries `XmlElement("infoSaudeColet")`. So XmlSerializer writes each array entry as its own sibling `infoSaudeColet` element, and no `detOper` children appear at all. The array's element type probably holds the per-operator fields, which means each entry really is a `detOper`.

I could add an intermediate wrapper class with an inner `detOper` array. That would mean new types and reworking every caller that fills the array. Instead I'll switch the attribute to `XmlArrayItem("detOper", IsNullable:=False)`. The property name then becomes the single wrapper element, each entry is named `detOper`, the existing type and callers keep working, and null entries are skipped rather than written as nil.

Edge cases:
- A null array should emit nothing.
- An empty array probably emits an empty wrapper, which is worth checking.

The same mistake exists for `infoSaudeColet` in evtDeslig and evtRemun, so I'm fixing them together. A test should serialize two operators and assert exactly one `infoSaudeColet` element containing two `detOper` children.